Paths given to `Commands.Find` can pick the N-th of several same-named children with "NAME#N", but not the N-th of several same-named active roots. When two roots share a name, a path can only reach objects under whichever root is tried first, or under a later one that happens to hold the rest of the path. Scripts need a "NAME#N" first segment that addresses a specific root, just as they can for children.

Today `Find` splits the path, compares `parts[0]` literally against each active root's name, and walks the remaining segments through `Child`. `Child` already strips a trailing "#N" and counts active children of that name. The root segment gets no such parsing, so "Canvas#2" matches nothing. Without a suffix, the loop just tries every same-named root until one holds the rest of the path. I want the same "NAME#N" rule at the root, so I'm moving the parsing out of `Child` into a small `Nth` helper that returns the bare name and N, defaulting to 1. Both places will then use it, and the "#" rule cannot drift between them.

In `Find`, I decrement n only for roots that match by name and are active, and skip while it is still above zero. With no suffix, n starts at 1, so the first match is taken and n goes non-positive after that. Falling through to later same-named roots therefore still works as before. When a suffix was given (the parsed name differs from `parts[0]`), a failed descent must stop at that root and throw, rather than silently picking a different one. A name whose text after '#' is not an integer, or that starts with '#', stays literal. Tests should cover "Root#2/Child" finding the second root's child, a suffix-less path still falling through, "Root#1/Missing" throwing, and `Child`'s "#N" behaviour unchanged.